Effect variables on the entity side only carry their current value. A colour variable has no default colour. A direction variable has no default direction and no set of allowed directions. The double, float and int variables have no default, minimum or maximum. Clients reading an effect through the synced entity model therefore cannot offer "reset to default", cannot limit a slider to its valid range, and cannot hide directions the effect does not support. These values should be observable and synced in the same way as the current value, so every client sees the same limits.

Each effect variable class (the colour, direction, double, float and int kinds) holds a scheduler, a values factory and a single observable property: Color_, Direction_ or Value_. That property is bound to the variable's Loro map. It is created in the constructor with a key, serializer and error reporter. It is also moved on every map swap through UpdateMap, UpdateMapOnInternalMapUpdate and WriteInto, and it is connected to the parent, fed through OnDiff, and disposed. Nothing else in the map is read, so any default or range stored next to the value cannot reach clients.

I plan to add sibling properties of the same kind in the same map, rather than a nested map or a separate descriptor object. The colour variable gets an AtomicObservableProperty<Color> under "default_color", using the ColorExtension serializers. The direction variable gets an EnumObservableProperty for its default and a UintObservableProperty for the available directions, which is probably a bitmask. The numeric variables get a default, a Min and a Max typed like their Value_. Keeping them as plain properties means change notification through AttachChangeSink and diff routing come at no extra cost. The keys for the fields other than the colour default still need to be chosen to match the stored document format.

The risk is that a new property misses one lifecycle step. If it is not repointed before the previous map is disposed, it keeps a dead map. If it is not disposed, it leaks. If it is not passed to OnDiff, remote edits never arrive. So each field has to appear everywhere the existing value property does, with its own public read-only accessor such as DefaultColor. I also need to check how deserialization behaves when older documents lack these keys. Tests should pin that an OnDiff on the new key raises a change named after the property, that the values survive a map swap and a WriteInto, and that Dispose tears them down.